HresvergBeam probably no longer builds: the scale local in the `count > 60` stretch branch seems to reuse a name that C# rejects in that scope. The beam should compile cleanly again, with its stretch behaviour and timing left exactly as they are.

Once `count` passes 60, the code bumps `fz`. It copies `mainSS.MyObject.transform.localScale` into a local `lScale`, sets its x to `nowScale = 32 / baseLength` and writes it back. It then switches to the "bullet2" animation and sets `minLength = baseLength * nowScale`. The trouble is probably that `lScale` is also declared in an enclosing or overlapping scope of the same method. C# refuses to let a nested local reuse that name. I still need to confirm where the other declaration sits. The fix is to give this local its own name, `lScaleB`, and update its two uses.

I could instead drop the inner declaration and assign to the outer variable. That would change what the outer variable holds for any code that reads it later, so I'd rather keep a separate name. The logic stays the same. I do need to check that nothing further down this branch still refers to `lScale` and would quietly pick up the outer one. A test should confirm that the stretch still starts at scale 32/baseLength and that `minLength` comes out at 32 units.